Reopening the user-client view causes the ongoing task timer to fire its handler several times per tick, because the shared app timer gains a new subscription on every load. Also, tapping the mail action with no client loaded crashes. Both should behave correctly.

The view model takes its timerTask from App.USERTASK_TIMER, which is probably one timer shared by the whole app that outlives any single view model. LoadOngoingUserTaskHours sets the interval to 100 ms and does `timerTask.Elapsed += OnTimedEvent` on every call. Each new instance, or each reload, therefore adds another handler, and the old ones keep running against view models that are no longer shown. I can't unsubscribe using the current instance's OnTimedEvent, because that delegate belongs to a different object than the one subscribed earlier. So I keep the last subscribed delegate in a static field, remove it if it is set, then store and subscribe the new one. That leaves exactly one handler on the shared timer. I should check whether any other code also subscribes to this timer.

MailTo builds a mailto URI from UserClient.Email1 without checking UserClient, so it throws when no client is set. A null guard that returns early is enough. A test should load the view model twice and confirm OnTimedEvent runs once per tick, and should call MailTo with UserClient null and confirm nothing throws.